Diagram objects carry state flags meaning "content is editable", "can be substituted" and "can take subordinates", but the code sets them by borrowing unrelated members (a reference-name bit, a popup bit, a chart-expand bit, a lock bit). Different handlers pick different bits for the same meaning, so consumers cannot tell these states apart reliably. Each of these three meanings should have its own distinct flag, used the same way by every handler.

Right now this conversion routine marks a semantic, editable object with RefName. It marks a node as substitutable with RefPopup, either when the descriptor's SubstitutableShapes contains the object's Source or when NodeDef.EnableSubstitute is set and AddSelector is not the empty string. It marks a node with ChartExpand when it is aggregate or its NodeDef has any Groups. Elsewhere the same ideas use Locked, EnableSubstitution or Selector. So one meaning maps to several bits, and one bit like RefPopup or ChartExpand suggests a different meaning than the one intended. Picking one of the existing members and standardising on it would keep the misleading names. I would rather give the enum three members of their own, EditableContent, CanSubstitute and CanAddSubordinates, move every setter to them, and retire RefPopup, ChartExpand, RefName, Locked and EnableSubstitution so leftover uses fail to compile.

The conditions themselves stay as they are. A null AddSelector still passes the != "" test, and the flag is still ORed into the object's own StateFlags, so it stays on the model after conversion. Any code that reads the old bits probably needs to move to the new names too; I still need to check for readers. A test should convert an editable semantic object, a node whose Source is in SubstitutableShapes, an aggregate node, and a node with Groups. It should assert that each gets exactly the intended new flag.